In BuyScreenButton, both Init and SetPosition take a parameter named `ii` that is really the button's position in the list of purchase buttons. The name tells a reader nothing. The comments have to explain what it means, and the badge logic and the layout math read as cryptic. Please give this parameter a descriptive name in both methods and in the related comments and doc text. Behaviour must not change at all: badge selection, the red badge on the last button, and the horizontal and vertical placement should all work exactly as they do today.

Right now Init takes an optional int `ii`, defaulting to 0, after btnIndex. It compares `ii` against popularId, additionalBadgeId and additionalBonus2Id, and against `total - 1`, to decide which badges show. SetPosition also takes `ii` and uses it for layout. In horizontal mode the column is `ii % buttonsPerRow` and the row is `ii / buttonsPerRow`. In vertical mode it offsets by `ii - (total - 1) / 2f` times 90. The comment above the badge booleans already has to say "ii is this button's position". That tells me the name is the real problem. I'll rename it to `position` in both methods.

The other names are taken or misleading. `btnIndex` already exists in Init and means something else, so calling this one "index" would invite confusion. `position` is also what the comments already call it. One catch is `transform.localPosition` in SetPosition. A parameter called `position` does not clash with it, because that member is reached through `transform`. `position` is also not a member that MonoBehaviour itself exposes, so no field is shadowed. The rename is purely textual. The types, defaults and parameter order all stay the same.

What else needs a look: callers that pass this argument by name, as `ii: ...`, will break when it becomes `position`. I need to search the project for named-argument uses of Init and SetPosition before finishing. Positional callers are unaffected. I'll also update the comment and the XML summary so they say "position" and keep their worked examples as they are. Those examples are: with total 5 the red badge sits on position 4; with 3 per row, position 4 lands in column 1, row 1, at (260, -290); in vertical layout, position 0 sits at 180 and position 4 at -180.

Since behaviour must not move, a test should pin the existing outputs. It should check that with total 5 only the button at position 4 gets the discount badge. It should check that the -1 defaults for additionalBadgeId and additionalBonus2Id match no button. It should check that the popular badge follows popularId, default 2. For SetPosition it should check that horizontal layout with 3 per row puts position 4 at (260, -290), and that vertical layout with total 5 puts position 0 at y 180 and position 4 at y -180. If those values hold before and after, the rename is safe.